The update agent's download path does not build for an older target framework or language version that the project needs to support. It uses async disposal, which is unavailable there. Downloads should keep working the same way, with the same hashing and the same exclusive staging-file writes, on that target.

The download routine opens the response stream and optionally wraps it in a GZipStream for decompression. It then writes into a FileStream opened with FileShare.None while feeding an IncrementalHash. All three of those streams are released with `await using`. That requires IAsyncDisposable on Stream and a newer C# version. The other project changes probably move to a framework where that is missing, so these declarations stop compiling. I could add a polyfill or conditional compilation, but that is more machinery than the problem needs. Plain `using` declarations and a `using` block keep the same scoping and release order, and they compile everywhere.

One difference is that the FileStream now flushes its 64 KB buffer synchronously on dispose instead of asynchronously. That is a small blocking write at the end of the file. Disposing the GZipStream also disposes `raw`, and `raw` is then disposed again. That double dispose was already possible before and should be harmless. A test should check that a gzip download and a plain download each produce the expected bytes and SHA-256, and that the staging file is closed and readable once the block exits.